The export descriptor code in Origin.Reverse uses terse local names that make it hard to read. There are `ctx` for the singleton's constructor, `ps` for a candidate constructor's parameters, and `flag` for whether a constructor fits the supplied arguments. The registration code's per-contract name map is called `supports`. Please rename these locals so each one says what it holds. Behaviour must not change at all: constructor selection, the singleton error message, and last-registration-wins replacement all have to work exactly as they do today.

In the descriptor, the singleton branch looks up a public parameterless constructor into `ctx`. It throws InvalidOperationException when none exists, and otherwise stores it as the only entry in Constructors. Later, constructor matching walks Constructors in order. For each candidate it reads the parameters into `ps` and skips the candidate if the count differs from `input.Length`. It then clears `flag` when a null argument meets a value-type parameter, or when a non-null argument's type is neither equal to nor assignable to the parameter type. `ctx` suggests a context object, and `flag` says nothing about what it flags. The fix is to call them `constructor`, `parameters` and `matched`. In the registration code, `supports` holds the per-contract-type dictionary of IExportDescriptor keyed by contract name, so `descriptors` fits better.

One thing to check: the matching loop assigns to an outer variable also called `constructor`. The singleton block's new local of that name sits in a different method, so it should not collide. I still need to confirm the constructor code has no outer `constructor` in scope, because C# rejects shadowing a local in an enclosing scope.

I considered broader cleanup, such as rewriting the match loop with LINQ or simplifying the redundant type-equality test. I'm not doing that here. A pure rename keeps the review trivial and cannot change first-match ordering or the null and Nullable rules. Everything outside these method bodies is untouched, since all the renamed names are locals. Existing tests should pass unchanged. The ones worth having pin down that a null argument never matches an int? parameter, that the first compatible constructor is chosen, that a singleton type with no parameterless constructor throws at registration, and that registering "Sql" after "sql" replaces the earlier descriptor.